Saving a friend's Facebook picture twice stores it twice: the check for an already-saved id never finds anything, so every save appends another copy to FbPictures.dat. A failed download also gets stored as if it were the friend's picture, and the textures and download handle are never freed. Each id should be stored once, failed downloads should store nothing, and nothing should leak.

Right now the coroutine creates an empty `Dictionary<string, string>` and asks it whether it contains `fbid`. That is always false, so the else branch runs every time, and the file is opened with `FileMode.Append`, which cannot be read back. The real record of saved ids is the file itself, which holds one serialized dictionary per saved id, one after another. So I'll open it with `FileMode.OpenOrCreate` and deserialize dictionaries until `file.Position` reaches `file.Length`, noting whether any of them has the key. An empty or new file skips the loop. If the id is found, I close the file and store nothing. Otherwise the stream is already at the end, so writing the new dictionary probably still appends after the old ones; the else branch needs a look to make sure it writes and closes as before. I'm not switching to a single dictionary per file, because that would change the format that existing files already use.

I'll also check `url.error` after the yield. On an error I log it, dispose `url` and stop, so nothing is written. The unused `textFb2` is destroyed as soon as the download finishes, and the downloaded texture is destroyed once it has been encoded. A test should save id 1001 twice and find "1001" exactly once in FbPictures.dat.